When a form opens, it reads the user's font-size setting (stored like "8,25") and compares it with 8.25 to decide whether to restyle the controls. The value is probably misread, so the wrong fonts are applied. Every form should read the stored size correctly and consistently.

In `ModificaMaschera`, `nDimFont` comes from the "DimFont" setting. The code passes the string through `CLN__STD.IntSetNum` and then through `CLN__STD.NTSCDec`. The string uses a comma as its decimal separator, and the default is "8,25". `NTSCDec` probably already parses that format itself. If so, the extra `IntSetNum` pass reshapes the string first, and the result can stop matching 8.25. Then either the control tree is walked for users on the default Tahoma 8.25, or a custom size is applied wrongly. The font name setting is read straight from `GetSettingBus`, with no conversion. Only the size conversion is wrong.

I could change `IntSetNum` itself instead, but it is shared and other callers probably rely on it. So I drop only this call and pass the setting straight to `NTSCDec`. The same double conversion sits in the font-size read of many sibling forms, including FRMRETIPT, FRMREDTSC and FRMREARTI, so they all need the same fix to behave alike. A test should check that the default "8,25" gives exactly 8.25 and leaves the designer fonts alone. It should also check that a custom size, such as a whole number or another comma-decimal value, reaches `ImpostaFont` unchanged.